The grenade prefab registration stores the object in the resource registry first. It then casts the registry entry back to a GameObject just to attach the Grenade component. That is awkward and brittle. Registration should be a single, direct step that still yields a GameObject carrying the Grenade behaviour.

Right now the setup code builds the grenade with Obj("Grenade") and assigns it to Resources.Registry["Weapon/Grenade"]. On the next line it reads that same key back and casts it to GameObject so it can call AddComponent<Grenade>(). The round trip through the registry depends on the stored value staying a GameObject under that key. It also splits one logical action across two statements. The surrounding weapon loop already registers each weapon in a single expression.

I'll build it inline instead. I call AddComponent<Grenade>() on the freshly created object and store its .gameObject. The registry still holds the GameObject, not the component, so anything that loads "Weapon/Grenade" probably sees the same thing it did before. This should be checked against the other callers. It stays inside the block ending with Engine.prefabMode = false, as before. A test should confirm that the "Weapon/Grenade" entry is a GameObject named "Grenade" with exactly one Grenade component attached.